The firmware update wizard pages each write their method entry and exit trace lines in a different way. The download/progress page uses one constants class for the log level, other pages use LogConst.LEVEL_DEBUG, DebugInfo.NORMAL with EventDetail messages, or EllerenException.INFORMATION with AbComConst markers. As a result, the trace log is hard to read and filter consistently. I want every page to log method start and end at the same level with the same "Start--->" / "End <---" text. The download page's progress bar should still fill to 100%.

The download/progress page builds an EllerenException in every method, named after the class and method. It calls NtLogOut with Consts.LV_INF_FIX and "Start--->" at the top of the try and "End <---" in the finally. The background worker also uses Consts.GAUGE_MAX as the progress ceiling in three places. It passes it to ReportProgress once the update program has downloaded. It uses it as the const PROGRESS_MAX inside bkWkWaitter_ProgressChanged. It assigns it to i_progressCount in the finishing step, right before sleeping so the bar can show 100%.

The problem is not inside this page. Each wizard page picked its own source for the trace level and, in some cases, the trace text. The send-firmware and printer-info pages use LogConst.LEVEL_DEBUG. The license page uses DebugInfo.NORMAL with EventDetail.TRACEOUT_START/TRACEOUT_END. The Step3 end page uses EllerenException.INFORMATION with AbComConst.MTH_ST/MTH_END. Because of this, the same kind of event can come out at different levels with different wording, depending on which page wrote it. That defeats filtering by level or grepping for entry and exit lines.

I am settling every trace call on level 1 and the literal strings "Start--->" and "End <---". This page already uses those exact strings, so here only the level argument changes. One alternative is to pick one of the existing constant holders and point every page at it. But these are separate classes scattered across the project, and any one of them would still tie each page to a helper that exists mainly to carry this value. Writing the value in place makes the call sites uniform and easy to check at a glance.

The progress ceiling gets the same treatment. It becomes 100 at all three uses, which matches the existing comment about waiting for 100% on the ProgressBar. PROGRESS_MAX stays a const int because a literal is a valid constant expression. The three uses must agree. If ReportProgress and i_progressCount reached a value different from the PROGRESS_MAX the handler compares against, the bar would stop short of full or overshoot, so I am changing all three together.

One thing I still need to confirm is what Consts.LV_INF_FIX and the other level constants actually evaluate to. If any of them is not 1, then at least one page's trace lines move to a different level and may newly appear or disappear under the current log filter. The change is meant to unify levels, so that is acceptable, but I want to know which page shifts. The Step3 page keeps using AbComConst for UNDO_FOLDER and REG_MAX_KEY_SIZE, so that class stays. Whether Consts, LogConst, DebugInfo and EventDetail still have other users, or can lose these members, needs a look across the remaining wizard pages, which also have to be brought in line.

A test should drive one page method through both its normal path and its exception path. It should assert that exactly one "Start--->" and one "End <---" entry are written at level 1. This matters most for GenerateEvent and the worker's DoWork handler, where the finally block does extra work. For the worker, the test should confirm that the reported progress reaches 100 and that the handler treats that as the maximum.